Validating a value against property metadata fails for collection relationships. The metadata describes the items, but the whole collection object gets handed to the type validator. Collections should be validated item by item, so each element is checked against the property's facets and null elements are skipped.

Right now, when the value is non-null, Validate lazily creates _oValidator through TypeValidator.CreateInstance(value.GetType(), this) and then validates the value itself. For a property whose _oRelationshipInformation has IsCollection set, the value is a list. So the validator is built for the list type, and facets meant for the element type get checked against the container. That probably either throws or silently validates nothing useful. Later in the same method there is already collection-specific handling keyed off IsCollection, which confirms that collections reach this path.

I'll treat the value as an IEnumerable when the relationship is a collection, and otherwise fall back to a one-element array holding the value, so a single loop covers both cases. I'll build the validator from the first non-null item's type and skip null items. This keeps the lazy caching. It assumes that all items share a type compatible with the first one. A test should validate a collection property with one bad element and expect the facet error, and a good collection with a null entry should pass.